The rename test types a name whose cut-off lands on a space, so "Voodoo Queen Of " in the field becomes "Voodoo Queen Of" once saved. A pass then mixes up the length cap with whitespace trimming. The test should check the cap alone, with the same name in the field, on the server, on screen and on the options button.

Right now the rename test in ProfileTests types "Voodoo Queen Of The Night". It expects the field to read "Voodoo Queen Of " with a trailing space, and then expects the saved name to be "Voodoo Queen Of". That passes only if something trims the trailing space between the field and the server. So the test mixes two checks. It checks that input is cut at the field's length, and it also depends on trimming that it never names. A change to either rule would break it in a confusing way.

I want a phrase whose first 16 characters end on a letter. "Night Owl Of Thebes" gives "Night Owl Of The" in the field, and that is exactly what I expect for Me(server, p).Name, the on-screen text and the "Night Owl Of The\nRENAME" options button. The test then pins the cut and a round trip with nothing changed. The later rename to "Mambo" stays as it is. Trimming, if it matters, probably deserves its own test rather than being implied here.